Two test classes, TowerTests and TavernTests, each carry their own identical private helper that spawns a tower at the usual build spot without a site or builder. That duplication means any change to how test towers are set up has to be made twice, and the copies can drift apart. The tower-spawning setup should exist once and be shared by every test that needs a tower.

Right now TowerTests and TavernTests each define a static NewTower(name). It instantiates Resources.Load("Buildings/Tower") at world (79, 68, 0), takes the TowerManager component, and calls initTower with Map.towerStats[name] and the object's position. The two bodies are word for word the same. Play already exists as the shared test driver that both classes use (Battle returns a Play, and play.NoErrors is called in both). So I'm moving NewTower there as a public static method, not into some new base class. Both classes can reach it without changing their inheritance.

Inside Play I look up the stats with Find<MapManager>("MapManager").towerStats rather than through the Map alias the tests use. That alias probably points at the same MapManager, but I should check that Find resolves the same instance once Battle has set things up. Every call site changes to Play.NewTower: the guards and scouts upgrade test, the hero-loading test, and the tower-panel test that ignores the return value. The existing assertions on upgrade costs, stock and hero loading then show the shared helper behaves like the old copies, and no new test is needed.